The ILRuntime binding for CG.NEasyTouchTop registers a redirection for BtnClick(int), but the handler it binds to is not defined with the rest of the binding class. This means that calls from hot-update scripts to BtnClick probably cannot go through the binding as intended. I want this class to carry a working handler that forwards the int argument to the real NEasyTouchTop instance. The doc comment should describe where that handler lives.

Today Register sets up the BtnClick redirection and a getter/setter pair for the _joystick field. The summary only calls the method's target a "stub", and nothing in this class body implements it. Several other generated bindings are being filled in the same way, including the NLog, NUA_Action and NUA bindings. So I'll write the handler directly in this partial class rather than relying on another part of it. That also lets the summary say plainly that the handler is below. I'll mark it static unsafe, matching Register, because this partial declaration itself isn't marked unsafe.

The handler follows the usual interpreter calling shape. The return slot is two below esp, one for the int and one for `this`. The argument is at esp-1 and the instance is at esp-2. Each is converted with CheckCLRTypes and freed, and then BtnClick(i) is called on the instance. Because the method returns void, the handler returns the saved slot without pushing anything. Getting the pop order and the Minus offset wrong would corrupt the stack silently, so that is the part to get exactly right. CheckCLRTypes is an extension from ILRuntime.CLR.Utils, and the other bindings needed that using added, so this file's usings still need a look.

A test should call BtnClick with a distinct int from a hot-update script. It should confirm the CLR object receives that exact value and that later stack values in the caller stay intact.